The combo-box display code in the symbol monitor has clutter that triggers compiler warnings or just reads badly: `byteCount` locals that are assigned and never used, and single-use `helper` temporaries holding `textValueSet[j]` before they are added to the items. Clean this up so the code is easier to read and builds cleanly, with no change in behavior.

In the setup path, `byteCount` is read from `valueDatas.ByteCount`, and it is read again in the path that matches the current value against `mNumericValues`. Neither method uses it afterward, so both are dead locals and probably show up as unused-variable warnings. The loops over `numericValueSetUnsigned` and `numericValueSet` also copy `textValueSet[j]` into a temporary named `helper` and pass that straight to `mInternalComboBox.Items.Add`. The temporary adds nothing, so I'll pass the array element directly. `ByteCount` is a property read, and I'm assuming its getter has no side effects that anything depends on, so deleting the reads should not change behavior. That assumption is worth a quick check.

Everything else stays as it is: `isUnsigned`, the unsigned/signed branch choice, the bit-cast note about unsigned values stored as long, and the `LongValue` comparison loop. I'm also doing the same kind of cleanup in related files, inlining the single-use `decimalBase` of 10 and removing a stray double semicolon in the tooltip code. No new test is required. The existing combo-box behavior, meaning item texts in table order and matching of numeric values, signed and unsigned, should pass unchanged.